The Oracle900 table schema classes spell out the fully qualified name BelnoLin.Attributes.FieldObjectDefinition everywhere: on the shared static list, on the Fields property type, and on every column entry. The field lists are hard to read because the namespace prefix hides the column names, types and key flags, and that makes reviewing column definitions against the database error-prone. I want these schema files, including the disbursement-currency one, to use the short type name throughout. The public Fields property and the column metadata it returns must stay exactly as they are.

Right now this class keeps a private static SortedList, ret, shared by every instance and guarded by retInit. The first read of Fields fills it once with six columns. BANK_ACCOUNT_ID, CONTROL_NO and CURRENCY_ID are key columns, so one disbursement can hold one row per currency. AMOUNT, SELL_RATE and BUY_RATE are non-key Number columns mapped to decimal with length 22. Every mention of the definition type is written as BelnoLin.Attributes.FieldObjectDefinition: the field declaration, its initializer, the Fields property signature, and each ret.Add call. The information that matters in each line is the column name, CLR type, OracleType, key flag and length, and the long prefix makes that harder to see.

The cleanup is purely textual. I shorten every occurrence to FieldObjectDefinition and leave the constructor arguments untouched. Each column then gets the same name, typeof, OracleType cast, key flag and length as before, and the insertion order stays the same, although a SortedList orders by key anyway. The retInit guard and the lock-and-check structure around it stay as they are. Another option is a using alias just for this one type, but the sibling schema files are getting the same plain shortening, and one consistent style across them is the point.

The short name only compiles if BelnoLin.Attributes is in scope in this file. The namespace here is BelnoLin.Schema.Oracle900, and that does not bring BelnoLin.Attributes into scope by itself. I need to check the top of the file and add a using BelnoLin.Attributes directive if it is not already there. I also need to make sure no other imported namespace, or anything under BelnoLin.Schema, declares its own FieldObjectDefinition. If one does, the short name becomes ambiguous or, worse, quietly binds to the wrong type. The build catches the ambiguous case, but a silent rebinding would only show up as a type mismatch against the iTableObjectSchema interface.

The Fields property is part of the iTableObjectSchema contract. Its declared type must still be the same SortedList of the BelnoLin.Attributes type, or the class no longer implements the interface. The same shortening applies to the other Oracle900 schema classes: the cash disbursement table, the distribution table with its five key columns, and the disbursement line table. I should make the edit uniformly across all of them so no file is left with the long form. The XML doc comments already use the short name, so they need no change.

Since behaviour should not move, a test should read Fields on this class and check the exact contents. It should find six entries keyed by the column names above, with string or decimal CLR types, NVarChar or Number OracleType values, key flags true only for BANK_ACCOUNT_ID, CONTROL_NO and CURRENCY_ID, and lengths 15, 22, 15, 22, 22, 22. It should also confirm that two instances return the same shared list and that a second read does not add the columns again.